In the Scatter round of MiniGame265, the lantern reveal sequence can crash when there are no lanterns to reveal, because it still tries to update and animate the last lantern. The round should finish its reveal cleanly, with no error, when the lantern list is empty.

Right now the reveal loop dims every lantern before the last one, indexing `_lanterns`, `dto.Icons` and `dto.Types` by `index`. Then it unconditionally calls `SetAmount` and awaits `ChangeStateAsync` on `_lanterns[length]`. I don't see where `length` is computed. It is probably the count minus one, which makes it -1 when there is nothing to reveal. In that case the final step indexes with -1 and throws, and the async reveal aborts before the delay and the `_sound.ToState("stop")` call, so the sound may keep playing.

The fix I want is a guard so the final lantern is only touched when `length >= 0`. When there are no lanterns, the code then falls through to the `Scene.WaitAsync(Delay)` and the sound stop as usual. I'm keeping the last lantern separate because its transition is the one that gets awaited. A test should cover an empty dto and check that the round completes and the sound stops, plus one-lantern and many-lantern cases to confirm only the last lantern is awaited.